The popup picker controls (the multi-select PopupEditM3, the single-pick PopupEditS and the column chooser PopupEditE) each build the same shell on their own: a read-only button edit filling the control, a fixed height of 21, and identical Caption, KeyName and DataValueType properties. Because of this copying, a fix or tweak to the shell has to be made three times and the pickers can drift apart. I want the common shell defined once and shared. Each picker should keep its current default width, default DataValueType, public properties and dialog behaviour exactly as they are now.

Right now PopupEditM3 derives directly from XtraUserControl. It creates its own buttonEdit1, docks it to fill, adds one EditorButton, makes it read-only, hooks ButtonClick to a private handler and sets its size to 123 by 21. It also has fields for caption, keyName and dataValueType (defaulting to DataTable) behind the Caption, KeyName and DataValueType properties, and Caption turns null into an empty string. PopupEditS and PopupEditE contain the same code. The only differences are the width (317 for E) and the default DataValueType (String for S).

My plan is an abstract base control that owns buttonEdit1, the three properties and the setup code. Its constructor takes the width and the default DataValueType, which are the only two things that vary. The click handler becomes a protected abstract method that each picker overrides, so the base can wire ButtonClick once and every subclass must still supply its dialog. I'm using an abstract method rather than having subclasses subscribe themselves, because a subscription can be forgotten, while a missing override fails to compile. The caption field is protected because M3's handler reads it directly when it sets popupForm.Text. buttonEdit1 is protected because the pickers write to its text. keyName and dataValueType stay private behind their properties.

M3 then passes 123 and DataTable, drops its copies, and its handler goes from private to protected override. S and E change the same way. A test should confirm that M3 still defaults to 123 by 21 with DataValueType DataTable, that Caption still maps null to an empty string, and that clicking the button still does nothing when popupForm.Module is empty and otherwise opens the dialog using the caption as its title.